The application still stores its per-user and per-machine settings under a registry key named for an old vendor (SOFTWARE\Softricity\rennenia). Settings should live under the current vendor's key, SOFTWARE\Belvofen\rennenia. Every place that reads or writes them has to agree on the new location. That covers the network drive, the database name, the "show database choices" flag, language, launch-at-import and check-by-reference. If any place is missed, a value saved by one screen is not found by another.

In the database selection form, the OK handling writes NetworkDrive to both HKEY_CURRENT_USER and HKEY_LOCAL_MACHINE under SOFTWARE\Softricity\rennenia when a drive is chosen. It always writes ShowDBChoices as "NO" or "YES" from chkDoNotShow, then writes DBName from the selected grid row. The startup module reads those same values back to decide whether to show FRMDBSEL and which database to open. So the key path in this form and the key path in the reader must match exactly. Changing only the startup side would make this form's writes invisible to it.

The key string is repeated as a literal throughout the project, and I am keeping that as it is. I am replacing the vendor segment in place in every RegSetValue/RegGetValue call, including frmConfig, frmNewChoice and the startup module's My.Computer.Registry.GetValue checks, rather than adding a shared constant. That keeps the change mechanical. Existing installs will have their values only under the old key, so the first run will probably look like a fresh setup: the startup code will prompt about a first-time installation. Whether to migrate old values is a separate question worth a look. A test should confirm that choosing a database here and restarting reopens that database, and that unchecking or checking "do not show" is honored at the next launch.